The widget helpers name the same ideas differently from screen to screen. Label creation uses zOrder, z or zIndex for depth, size or fontSize for text size, and maxWidth for width. Enum members are spelled in several ways (Hide, ClampText, LowerLeft, Centre), and tween moves take customX, moveTarget or endY. That makes the calls hard to read and easy to get wrong. The multiplayer mode-select screen should use the single agreed vocabulary the other UI screens are moving to, with the same positions, sizes, depths, timings and sounds it has today.

The mode-select screen builds a title label for each option through Widgets.Label.Create with named arguments: zOrder, size, maxWidth, roundToInt, textAlignment, overflow set to TextOverflowX.Hide, maxLineHeight, anchor and lineScaleMultiplier. AnimateIn and AnimateOut slide the graphic and the title horizontally through MoveTo(..., customX: ...). The open and close paths play Sfx.Effects.OptionsOverlayOpen and OptionsOverlayClose. Neighbouring screens such as the bat selector, disconnect confirm and options credits are switching to one naming scheme: zindex, fontSize, width, alignment, overflowX, textAnchor, position and parent for labels, and x or y for MoveTo targets. This file has to follow, or its calls stop matching the shared signatures.

The work is a rename in the calls, not a change in behaviour, so every value stays exactly as it is. zOrder becomes zindex and keeps 2 plus the debug z-index value of 0.1. size becomes fontSize at 102. maxWidth becomes width at 320. textAlignment becomes alignment, overflow becomes overflowX, and Hide becomes Hidden, which is the spelling the disconnect screen now uses in place of ClampText. anchor becomes textAnchor. The two numeric tuning values move to the names the new signature expects: 10.045455 goes to padding and the scaled 4.08 goes to strokeSize. I want to check those two against the Label.Create declaration, because the old and new names are not obviously about the same thing. I drop roundToInt: false on the assumption that false is now the default or the option is gone. That also needs a look at the signature, so that rounding does not change the title's pixel placement without anyone noticing.

For the tweens I keep the delays, easing and durations as they are. The 0.2s caption lag stays, and so does the 0.5s duration. The caption still returns to the picture's startX. Only customX becomes x.

I write the sound calls as Effects.OptionsOverlayClose and Effects.OptionsOverlayOpen. Other screens still write Sfx.Effects, so that class probably still exists. This file presumably resolves it through a using directive or an enclosing namespace. I need to confirm that Effects binds to the same class here and not to some other Effects type, or the wrong clip could play, or the file could fail to compile.

Renaming overloads one file at a time could, in C#, leave a call binding to a different overload without any error. So after the edit I want to check that each call resolves to the intended method. A useful test, or a careful manual check, would build the screen and confirm that the title label's font size, width, hidden overflow, bottom-centre anchor and depth match the current screen. It should also confirm that both slides land on targetGraphicX and targetTitleX, and on startX going back, with the same timing as before.